The shared library's method for locating a presentation's lock file is called `ComputeHash`. Everywhere it is used, its result is treated as a file path: it is checked with File.Exists, written, read and deleted. The name suggests it returns a digest, so code at the call sites reads as if a hash were being passed to file operations, which is confusing for anyone working on the locking logic. The method should have a name that says it returns the lock file's path. Lock behaviour for users must stay exactly the same.

Today `config.ComputeHash(fullName)` takes a presentation's full name and returns the location of its lock file. It uses MD5 internally, and its comment says the lock file lies beside the presentation so Dropbox syncs it. Every caller uses the return value only as a path. `CreateLockFile` passes it to File.Exists and File.WriteAllLines. The add-in's open, close and later handlers store it in `lockPath` and check or delete it. The lock tests write and read it in `LockAsBob` and `Owner`, and assert on File.Exists of it. The name describes one step of the implementation, not what the method returns.

I could split it into a hash function plus a separate path builder, since the body suggests those two steps. But no caller wants the bare hash, so splitting would add API surface for nothing. A plain rename to `LockFilePath` matches how the method is used and leaves the body, and so the path it produces, unchanged. That matters because lock files already synced to other users must still be found at the same place.

The rename has to reach every call site. That means the definition and `CreateLockFile` in Shared_Lib, the three places in the PowerPoint add-in that compute `lockPath`, and the test helpers and assertions in `LockTests`. I still need to search the whole project for other references, such as another add-in or tooling, probably with a project-wide search for the old name. The compiler will catch any remaining direct calls.

No new test is needed, because behaviour does not change. The existing lock tests should keep passing under the new name. They cover these cases: open creates a lock owned by the current user and close removes it; saveas moves the lock from the old name to the copy; presentations outside the synced folder or opened read-only get no lock file; another user's lock ("bob") survives this user's save-as and close. Together these confirm the add-in still creates and removes the file that the renamed method points at.